The macOS service's fixed names are retyped as string literals in several places: the launchd label, the Application Support folder, the test-channel marker file, the service argument, and protocol verbs. A typo or rename in one spot would silently break restart or channel checks. Each value should be defined once and shared.

In MacSystem, the restart command passes the launchd label "pt.evlato.lookback.atualizacoes" to sh, which runs "launchctl kickstart system/$1" after a two-second sleep. TestChannelAllowed checks for "/Library/Application Support/Lookback/canal-teste". MacFolders spells out the same folder again. Program compares against "--servico" and sends "estado" to the installer. None of these spots can drift independently without breaking something, and nothing ties them together now. I'll add a MacService holder with Label, Folder, TestChannelFile and Argument, plus a ServiceProtocol.State for the protocol verb, and point every site at those.

Deriving TestChannelFile from Folder keeps the path consistent with what MacFolders creates. The label still goes in as a separate sh argument and never inside the script text, so the quoting stays as it is. The plist and any installer scripts that hard-code the label probably need a look, because the constants cannot reach them. A test should pin the label, the marker path and the argument to their current values, so that the move changes no behaviour.